The flamethrower misbehaves in three ways. When an enemy tank fires it, it burns other enemy tanks instead of the player, because it always targets the enemy tank layer. A tank with several colliders in the flame's path takes damage once per collider each tick, so larger tanks burn down faster than they should. And a vehicle that has no chain assigned throws a null reference when it dies. Flames should hurt only the opposing side, once per tank per tick, and a vehicle without a chain should die cleanly.

Today FlameLogic builds its layer mask from "EnemyTank" on every tick, whoever owns the flame. For a player that is correct. For an enemy it means the stream ignores the player and only damages its own allies. The per-tick loop goes through m_RaycastHits, takes GetComponentInParent<Vehicle>() for each hit, and calls ReceiveDamage for every non-null result. The existing comment already admits that one target can show up once per collider and gets damaged once for each. So the damage scales with how many colliders a tank has, not with bulletData.damage * Time.fixedDeltaTime as intended.

For the layer, I'll pick "PlayerTank" or "EnemyTank" from m_Vehicle.isEnemy. I keep that inside the existing tick code rather than moving it into setup, to keep the change small. For the damage, I'll collect the vehicles already hit in a per-tick HashSet and only apply damage when the add succeeds. Dividing damage by the number of hits would be wrong, because hits can belong to different tanks. Deduplicating by Vehicle is the right key, since several colliders resolve to the same parent Vehicle. Allocating a small set each tick is acceptable for now. Later I could reuse a cleared field if garbage collection becomes a concern.

The death path calls chain.gameObject.SetActive(false) with no check, unlike the healthBar right after it, which is checked. I'll guard chain the same way. A test should kill an enemy whose chain is null and confirm that death proceeds without an exception. It would also be worth pinning down that an enemy's flame damages the player and not its allies, and that a tank with several colliders loses exactly damage times fixedDeltaTime per tick.